When a serial key string is not Base64, or its payload is not made of whole cipher blocks, the key parser quietly returns null, just as it does for a key that decodes but is otherwise unusable. Callers and anyone diagnosing a bad key cannot tell malformed input from a well-formed but unusable key. Malformed input should surface the underlying decoding or decryption error instead of becoming null.

After stripping the prefix, ParseKey wraps the Base64 decode in a try that turns a FormatException into null. It also wraps the MemoryStream/CryptoStream decryption in a try that turns a CryptographicException into null. The comments on those catches say why: text that is not Base64, or a payload that is not whole cipher blocks, "is no key". That collapses two kinds of failure into one null result. I want the parser to let those exceptions propagate. I'll remove both try/catch wrappers and keep the decode, the decryption and the r.Clear() call as they are. I won't keep the catches and add logging, because the caller is better placed to decide what a malformed key means.

Some cases still return null. Whole cipher blocks that decrypt cleanly but come out too short go on to the later checks, and the tests still expect null for a 32-byte payload. Callers of ParseKey probably assume it never throws, so each one still needs a look to see whether it must now catch these exceptions. The tests should pin all three cases. Non-Base64 text throws FormatException. A 20-byte payload throws some CryptographicException, checked with ThrowsAny because the exact subtype may vary. The 32-byte payload still gives null.